There is no way today to see which FB types in a PLC's library derive from a given FB type, even though the type system asks the library's FB type hierarchy provider exactly that when it checks inheritance between FB types. I want a `plclib-fbt` command that, for a PLC family and one or more FB type names, prints every type deriving from each, directly or further down the chain. Names with no library type, or that are not FB types, should be reported as such. I also want a test that pins the answer for a small chain of derived types.

The Part015 tests build a throwaway library through `LibraryContentTests.WithResources`. It writes only `Lib/Combining/content.xml` with UI resources, so the elements it yields are instructions with no project-side type data. `TheLibrarysElementLookupFindsLibraryTypesByVersionOrName` and its neighbours cover lookup, but nothing covers how the FB type hierarchy provider walks base types. A derivation chain needs real library type objects that carry a block class of FBT and name a base type, and the harness has no place to put them.

So `WithResources` gets an optional `project` argument. When it is given, the harness writes a `project.xml` with `EnvironmentType='ProjectLibraryContext'` next to the content file. Because the argument defaults to null, existing callers keep writing only the content file. In the test, a small `FbType` helper produces one `IECPLLibraryTypeData` wrapping a `CodeBlockData` with `BlockType` FBT, the number, shared `TypeObjectId`/`VersionId` values, and an optional `BaseType` expando. The GUIDs append the single digit n, so the helper only holds for n from 0 to 9. That is fine for a chain of three. On the content side I reuse `LibraryContentTests.Element`, add an FBT specific name, and turn `LibInstruction` into `LibType` so the names E1 to E3 match across both files.

Rather than depend on whatever registration the full product does, I register `FbtHierarchyProvider` as a singleton DLC on the PLC's working context. I create it through `Activator.CreateInstance(..., true)` because its constructor is probably not public. I then load it and hand it a real `SwType` obtained through `LookupLibraryElements`, so the provider sees the same kind of type the type system would pass. The target info comes from `StandInTargetInfo.Of(plc)`.

The test asks for the derivations of E1, with E2 deriving from E1 and E3 from E2, and expects exactly "E2 E3". That pins three things: E1 itself is not listed, the direct child is listed, and the grandchild is listed even though it never names E1. The joined string also fixes the order, so if the provider's order turns out not to be stable I will need to sort. What the provider does with a cycle in base types probably deserves a look, but it stays out of this test.

The command side mirrors the test inside `Start`. `plclib-fbt` takes a PLC family plus optional SFB/SFC arguments, which are filtered with `IsSystemBlock`, and treats the remaining arguments as type names. For each name it looks up the library element and prints "no type in the library" if there is none. It prints "no FB type" when `IsResponsible` rejects the type, and otherwise prints the derived names. Registering the command in `Program`'s setup probably still needs checking.